If one entry in the presets file has no name, or the file can't be parsed at all, a user's custom presets can be lost. The app falls back to the built-in defaults, and the next save writes those defaults over the user's file. Saves should keep every valid preset. An unreadable file should never be overwritten, and the save should fail loudly instead.

Today LoadPresetsAsync catches any read, parse or merge failure and returns the defaults with separators. The comment says the file is left as it was, and that holds for the load itself. But a later save goes through SaveAllAsync, which calls File.Create on _filePath without any check. So the defaults that were shown replace the user's file. A null-named entry probably throws somewhere in sanitizing or the merge, which sends a whole good file down that same fallback. I'll drop null or nameless entries right after deserializing, before SanitizeAndUpgrade. That way one bad entry costs only itself. I'll also record a _lastLoadFailed flag and have SaveAllAsync throw InvalidOperationException when it is set. That beats silently saving defaults or trying to repair the file, because the user's data stays on disk.

The flag is reset at the start of every load. A later successful load therefore unblocks saving, and so does the first-run path that creates the file.

The test should pin down two things. First, a file with a null-named entry still keeps "Lab Switch" after another preset is saved. Second, saving over garbage throws and leaves the file contents byte-identical.

Separately, I'll make both PuTTY import paths return 0 on any exception, instead of the partial count, and update the doc comment to match.